When the settings grid refills, for example after a row is made read-only, it reselects the previously selected row by its label alone. If two groups contain a row with the same label, the selection can jump to the wrong group. The selection should stay on the same row in its own group.

Right now the refill code captures only the label of `propertyGrid.SelectedGridItem`. It resets `SelectedObject` and then calls `SelectItem(label)`. That walks from the root through each group and selects the first item whose label matches. The test settings now include `LKEY_SWITCH` under both `LKEY_GROUP` and `LKEY_SECOND`. So if I select the one in `LKEY_SECOND` and then refill, it probably lands on `LKEY_GROUP`'s copy, because that group is probably reached first.

I'll also capture the selected item's parent label and have `SelectItem` match on both the group label and the item label. I'm not keying on property descriptor names, because the existing loop already walks groups and the item labels line up with them. If the selected item has no parent, the group becomes null. I should check that top-level selections still resolve in that case. The test needs three properties, selects the second switch, marks gain read-only, refreshes, and asserts that the selected item's parent is `LKEY_SECOND`.